The map widget's data-source code does not build. The part that creates a source for each checked dynamic-service layer sets an automatic-refresh flag and subscribes a property-changed handler under names that do not resolve. It also still carries an older, non-recursive way of syncing a single layer next to the recursive one that walks sublayers. I want this code to compile and keep its current behaviour: every checked layer at any depth gets a source with automatic updating turned off and its change handler attached, and every unchecked layer loses its source.

When a layer is checked, the loop that registers new dynamic map service sources sets `dS.AutoRefresh = false` and subscribes `handleChecked_PropertyChanged`. The comment there explains the intent. Automatic updating is switched off because each source is refreshed explicitly later in the same method. If the flag were left on, a source would probably update twice. The names used do not match what the data source and this class expose. The data source's flag is `AutoUpdate`. The handler in this class is named `dynamicMapServiceDataSource_PropertyChanged`, and I still need to confirm its signature fits PropertyChanged. I am correcting the names rather than adding alias members, so there is a single name for each thing.

This file also still has a private `UpdateDataSource(MapFeatureLayerViewModel, ...)` that handles one layer view model without descending into sublayers. The documented method right after it recurses into Sublayers and fills the same add and remove lists. The flat version is redundant, and it risks being called where sublayers would then be skipped, so I am deleting it. It passed null for groups when no group had a data source, which keeps an empty group list off the source. The recursive path needs checking for the same behaviour. `AddGroups` on the dynamic source already ignores a null list, so null is probably still the right thing to pass. I am adding the `Infrastructure.Framework` using because this file probably relies on a type from that namespace. Other files are being trimmed and completed at the same time so the whole project builds.

A test should cover several things. A checked layer nested a few levels deep gets a source with `AutoUpdate` false and its property-changed handler attached. Unchecking that layer removes the source, puts it in the removed list, and clears the view model's `DataSource`. When the symbology or statistics helpers already provide a source with the same Id, that existing instance is the one registered.